When an actor is told to switch to a different animation, for example from stand to run, after its previous animation has already finished, the new animation loads but does not actually play. The character freezes instead of animating. Switching animation by name should always start the new animation playing, whatever state the previous one ended in.

In ActorController, the method that takes a position, a target and an animation name reloads the clip only when the name changes. It calls UpdateAnimation with the multidirectional character's animation for the current direction and its sound, and logs a warning if that fails. On success it does nothing more. It then falls through to Play(cPos, tPos), which handles facing. Probably that overload does not restart a sprite animation that has already stopped. So after a non-looping animation such as CHARACTER_STAND finishes and isPlaying goes false, asking for CHARACTER_RUN swaps the frames in but leaves the actor idle.

I will restructure the check so that a successful UpdateAnimation is followed by an explicit Play(), and the failure branch keeps its warning as it is. I am not changing the facing overload, because it runs on every call, and restarting there would reset animations that never changed. The test should play STAND, let it run out, check that isPlaying is false, then switch to RUN and check that the sprite advances to "d" after one frame. The extra events from this playback change the event total, so the destroy check should compare against the count taken just before Destroy rather than a fixed 4.